After a save, objects that were already written stay in the pending-created collection, so a later save tries to create them again. Also, the Delete button's enabled state does not follow whether the grid has any rows after a row is added. Saved objects should leave the pending set, and Delete should be enabled only when there are rows.

ProcessCreated walks the items in created that match the condition, calls SaveCreated on each and adds a clone to originalList. It never takes those items out of created. The comment right after the loop says rejected objects stay pending for a later save, which implies accepted ones are meant to leave. As it stands, every matching object remains pending and is probably saved again on the next pass. I'll remove each item from created once SaveCreated returns. Because Where is evaluated lazily over created, removing inside the foreach would break the enumeration. So I'll take a snapshot with ToList first. That is simpler than building a separate list of items to drop afterwards. If SaveCreated throws, the item stays pending, which seems right.

In the row-creation handler, the handler sets CurrentRowOperation to Create and then calls toggleRow, but btnDelete is never updated. I'll set btnDelete.Enabled from whether bindingSource.Count is non-zero. A test should check that a second save does not call SaveCreated again for objects already saved, that rejected objects remain in created, and that Delete becomes enabled once a row exists.